Two failure paths of the invoke endpoint misbehave. A POST whose body is empty, or deserializes to nothing, fails before any request handling runs, so the caller gets no proper JSON answer. When the wait for a worker runs out, the in-flight record is already gone, so the caller never gets the intended timeout answer and may get no usable body at all. Both cases should return a normal cExecuteResponse with a failure ReturnCode, and the in-flight table should drop back to zero afterwards.

In the request handler, the body is passed straight to JsonConvert.DeserializeObject. For an empty body that returns null, and the next line reads req.Context, so it fails at once. I'll fall back to the req that already exists when deserialization yields null. That value is probably a default request, and the normal path should then turn it into an error response instead of throwing. The test should post an empty body and expect CLIENTCRASHED in the ReturnCode. Whether that code comes from the fallback request's path still needs checking against the end-to-end run.

The timeout path is broken by ordering. The waiting code's finally block always removes the RequestsInFlight entry, even when WaitOne(600000) returns false. So when the handler checks TryGetValue to see whether ResponseStarted is still false, the entry has already gone and no timeout response is built. resp can then stay null, and the final condition `!HasStarted || resp?.wsError != Success` is true for a null resp, so it writes a serialized null. The fix is to hoist `check` out of the try and remove the entry in the finally only when the wait succeeded. On a timeout or exception the entry stays, and the handler takes ownership of it. It uses TryRemove rather than TryGetValue, so the entry is both inspected and cleaned up in one step.

The alternative is to keep the unconditional removal and have the handler infer a timeout from other state. That would duplicate knowledge the entry already holds. The final write also needs a null guard, so a missing response is never sent as the text "null". The test must also confirm that DumpHT eventually reports "Requests In Flight: 0", because leaving entries for the caller creates a leak if any path forgets the TryRemove.